The code that saves an Excel workbook as HTML into the InternetCache folder first copies the target path and the file format into throwaway object variables before calling SaveAs. This adds noise without purpose. The save call should read plainly, with the same behaviour.

Right now the path is built as tempFile, from the InternetCache folder plus the guid and ".html". That string is then assigned to tempFileobj, and Excel.XlFileFormat.xlHtml is boxed into fileFormatobj. Both are passed to workbook.SaveAs along with missing and xlExclusive. The boxing looks like a leftover from calling COM interop by ref. Here SaveAs already accepts tempFile and the xlHtml enum value directly, because the compiler converts them to object for these parameters. The two locals are extra clutter.

I'll pass tempFile and Excel.XlFileFormat.xlHtml straight into SaveAs. All the other arguments stay as they are, including every missing placeholder and the xlExclusive access mode. Nothing else in the method needs to change. The finally block stays as is. The only thing worth checking is that an HTML file still gets written at the guid-named path in InternetCache.